The camera-flip area is only checked for its swinging mode (type 2). Nothing verifies the mode where it turns the camera once each interval has passed while the player stays inside (type 1). That leaves a gap: type 1 could turn the camera on the first frame, or never turn it, and no test would fail. I want a test that pins down when type 1 turns the camera.

AreasTurnTheCameraAndThrowThePlayer builds a "flip" trigger box with a cameraSFlip on it. It sets type 2, rotateAngle 10 and interwal 1, sends one "Stay" and checks that the camera's z-angle matches 10·sin(Time.time). I will extend that same test rather than write a new one. It already has the player, the box and Camera.main. Running type 1 first means the camera is still level when I check it. I set type 1 with the same angle and interval and send a "Stay". After waiting 0.5 s I send another "Stay" and expect rotation.z to still be 0, because the interval has not run out. After waiting 0.6 s more, the total passes the 1 s interval, so a further "Stay" should have turned the camera, and I assert that rotation.z is non-zero. I only check that it is non-zero, not an exact angle. Whether type 1 adds rotateAngle or flips the sign still needs a look, and a loose check keeps the test from depending on that.

Then I switch the same component to type 2 and keep the existing swing assertion. That assertion compares an absolute angle. It only holds if type 2 sets the rotation outright instead of adding to the turn left over from type 1, so I need to confirm that in cameraSFlip. I also update the comment above the test to describe both modes.